The proxy conversion for fiscal receipt elements falls back to a default barcode type whose member name is `QrCode`. The `PaymentShifts.FiscalReceiptBarcodeType` enum names that member `QRCode`, so the code no longer compiles. When no barcode type is given, it should still default to a QR code.

When `BarcodeTypeSpecified` is true, the conversion parses the proxy's `BarcodeType` into `PaymentShifts.FiscalReceiptBarcodeType` by name with `Enum.Parse`, ignoring case. Otherwise it falls back to a literal enum member, and that literal is the problem: it refers to `FiscalReceiptBarcodeType.QrCode`. The domain enum's member is probably spelled `QRCode`, and the proxy types are being regenerated alongside this. The parsed path keeps working because it ignores case. The hard-coded default is a compile-time reference, so it has to match the exact spelling.

The fix is to reference `QRCode` directly. I could route the default through `Enum.Parse` with a string as well, but that would swap a compile error for a runtime one, so it is worse. The element type and position conversions stay as they are. I still need to check other uses of `QrCode` in the project. A test should check that an element with `BarcodeTypeSpecified` false converts to `QRCode`, and that a specified value still parses by name.